When a race on the timed track ends and the player opens the full replay, the replay can throw an error or fail to follow the path the car actually drove. The timed track's clock, started by the driven car, is still running when the replay swaps in its cars. Replaying such a race should run cleanly and show the car moving along its recorded path.

In GameManager's replay coroutine, the level is loaded only if the current scene differs from the act's scene. Otherwise any existing ReplayHistory is destroyed. After that, the coroutine always yields one frame and then calls sessionData.SetTo(session). When the scene is not reloaded, that yield hands a frame back to the live scene. The timed track's clock, which the driven car started, is still running and can act on the old cars as they are replaced. That is probably where the error comes from. Starting playback from the first sample also seems to leave the cars short of the path.

I will yield only when a level load is actually pending. In the same-scene case, SetTo then runs straight away. After SetTo I call Seek(Time.deltaTime) so playback advances into the recording at once. I prefer this to destroying or pausing the clock object, because it keeps the fix inside the replay flow.

The test drives a car on "time" past z 40 and records the samples. It then plays the full replay and checks two things. No new exception may appear, and every sample after the first must have a seen car position within 1 unit of it.